When a second message arrives just after the user closes the popup, while the close animation is still running, the new popup fades back out and becomes unusable. A message that arrives mid-close should show and stay usable, exactly like the first one.

Today ClosePopup sets cg.interactable to false and starts AnimateOut. That coroutine scales the panel to zero, tweens the canvas group alpha from 1 to 0, waits 0.2 seconds, and then continues with the rest of the close. If AnimateIn starts during that window, both animations run at once. The still-running fade-out and the rest of AnimateOut undo the new showing: the close finishes on top of the popup the user should now see. Nothing stops the old close today, because the coroutine is started from an IEnumerator instance and the alpha tween is not bound to any object.

I will start AnimateOut by name so AnimateIn can call StopCoroutine("AnimateOut"). I will bind the fade-out value tween to gameObject so that LeanTween.cancel(gameObject) at the start of AnimateIn kills it. I still need to check that the panel scale-down, which is tweened on panel, is overridden by AnimateIn's own panel animation. The test should close the popup, wait until Button_Close is no longer tappable, deliver another message, and after a second confirm that the new label text is on screen and the popup can still be closed.